The highest clan rank is being renamed in the shared rank enumeration. The clan member menu still refers to the old name, so it no longer matches the rest of the code. Under the new name the menu should behave exactly as before. Promote stays hidden for a member who already holds the top rank, and promoting someone into that rank still asks for confirmation first.

The member menu refers to the top rank in two places, both as ClanRank.ClanLord. The first is the Promote visibility check, which hides the button when _clanMember.Rank equals that rank. The second is the promote handler, which shows the confirmation dialog when _clanMember.Rank - 1 equals it and otherwise calls DoPromote directly. The enumeration member is being renamed to Leader elsewhere, so both references have to point at the new member. I could keep an obsolete ClanLord alias in the enum to avoid touching callers. That would leave two names for one rank, though, so I'll update the references instead. The nearby comments still say "ClanLord". They describe the same rank and aren't wrong, so I may leave them.

The confirmation check subtracts 1 from the rank. It only works because ranks count down toward the top one, so I still need to check that the rename doesn't reorder the enum or change its numeric values. Demote's Newbie check and the KickOut check stay as they are. A test should cover three things. A top-rank member shows no Promote button. A member one rank below the top triggers the confirmation dialog on promote. Any lower member is promoted without the dialog.